Several identifiers in the configuration tool are misspelled. The gateway control socket is `MG_CPMFIG`, the slave-name map is `slavenmae_group`, and there are menu items called `directouput_menu_item` and `refliction_menu_item`, along with a few similar form fields. The names are hard to search for and easy to mistype, and they slow down anyone reading the connection and download code. I want them spelled correctly (`MG_CONFIG`, `slavename_group` and so on) everywhere they are used. Behaviour must stay exactly the same: the handshake, version detection, device-model handling and disconnect paths should act as they do now.

This file polls the gateway over the control socket `MG_CPMFIG` with a small state machine keyed on `step_B`. At step 0 it sends `ctrlbyte_B`, sets step 1 and sleeps 50 ms. At step 1 it checks `Available`. A reply of exactly 10 bytes is read as carrying version data, and any other length is read as a reply without it. In both cases the step moves to 2 only if the first two bytes echo the request. At step 2 it waits for the socket to drain and then resends the request. At step 3 it reads the model header, rebuilds the config tree and clears `GlobalClass.slavenmae_group` whenever a single node is replaced. A read-exactly helper calls `MG_CPMFIG.Receive` in a loop and throws on a zero-byte read, and the disconnect paths call `MG_CPMFIG.Close()`.

None of this is broken. The problem is the names. `MG_CPMFIG` is clearly meant to be `MG_CONFIG`, and `slavenmae_group` is meant to be `slavename_group`. The form has more of the same, such as `directouput_menu_item`, `refliction_menu_item`, `ConfigTree_Groubox` and `toolStripMenuItem_deviceserilinf`. Searching for "config" or "slavename" misses these, and every new call site risks someone copying the typo or "fixing" it in only one place.

A true rename touches every reference, which means this polling file, the download handler, the XML-loading and menu-click code, and the designer field declarations. I considered adding correctly spelled aliases or wrapper properties so the old names keep working. That would leave two names for one socket and one map, which is worse for readers than the typo. These are private form fields plus a field on `GlobalClass` inside one application, so a clean rename is the right scope. I'll keep every statement otherwise byte-for-byte the same: the sleeps, the `&` conditions, the 10-byte check, the `Math.Min` bound on the payload receive and the echo comparisons.

The designer side is the main risk. Renaming the handler methods `directouput_menu_item_Click` and `refliction_menu_item_Click` means the `Click +=` wiring in the designer's `InitializeComponent` also has to be updated. If it isn't, the build fails, or worse, a stale handler is left unwired. Any `Name` string properties the designer assigns probably also need a look so they match the new field names. Resource keys tied to the old control names, if any exist, would need the same treatment. The comment that documents the socket field should end up on the renamed field. I'll grep afterwards for the old spellings to make sure nothing is left, including in the files not covered here.

The `GlobalClass` declaration of `slavenmae_group` has to be renamed as well, in the same change. Its other users include the XML loader that rebuilds the map as "comport+name" to "comport+slavenum", and the work-mode switches that clear it. If anything reads this map by reflection or serialises it by field name, that would break silently, so it still needs a look. I don't expect it.

Because the behaviour should be identical, the test is mostly the compiler plus a smoke check. Connect to a gateway and confirm the version is detected for the 10-byte reply and cleared for a non-10-byte reply, and that the model node appears. Toggle between direct output and reflection mode in the menu and confirm the check marks flip and the tree rebuilds. Run a download and confirm it still reports success. Finally, disconnect and confirm the socket closes and the status icon turns red.